Excel linkage commands set ResponseParameter.Status from several unrelated enums and codes: ExitCode, PARAMETER_STATUS, LibraryResultCode and AppExWrapperResult. The server should report status consistently, 0 for success and one failure value, so callers can check every command's status the same way.

Today the logging and event summary-setting commands in this file set responseParameter.Status to (int)ExitCode.SUCCESS. Other commands use PARAMETER_STATUS.PARAMETER_STATUS_OK/NG, LibraryResultCode.Success or CreateExcelFileSizeOver, or AppExWrapperResult.InvalidParam. Because every command stores a different vocabulary in the same int field, the caller cannot rely on one meaning. I am defining a single internal STATUS enum in the ExcelLinkageServer namespace, with SUCCESS = 0 and FAILED = 1, and moving every command onto it. I prefer that to reusing ExitCode, which reads as a process exit code rather than a response status.

In this file only the two success initialisations change. The loops over LoggingSettingDataArray and EventSettingDataArray are untouched. Failure paths elsewhere map ERROR, NG, size-over and InvalidParam to FAILED, which loses the finer distinction. Any Excel-side code that compares against the old numeric values still needs a look. A test should confirm these commands return Status 0 on normal settings.